Some local variable names in this file mislead the reader. The count editor's text box is called timeEdit even though it edits a count, and the clamped time fields are called hours1, minutes1 and seconds1, which says nothing about what they hold. Anyone reading the parse or build code has to stop and work out what each one means. I want these locals renamed so the names say what they are, with no change at all in behaviour, control names or parsing results.

In the count editor builder, the jqTextBox is built with a name of prefix + "CountValue" + sUnique + "_ID" + UID, and its type is "percentage" or "number". Yet the local holding it is timeEdit, probably copied from a time editor. In the time-span parsing, hours, minutes and seconds are each clamped to ±23 or ±59 into hours1, minutes1 and seconds1. Those are compared with the raw values to set modified, and then passed to the TimeSpan constructor, with Math.Abs applied in the branch that drops signs. The "1" suffix hides the fact that these are the clamped values, and a reader could easily mix up the raw and clamped sets in the comparison.

I'll rename timeEdit to countEdit and the three fields to clampedHours, clampedMinutes and clampedSeconds. These are purely local renames. The control name string is not touched, so the post handler that rebuilds the name is unaffected. The clamp bounds, the modified check, the Math.Abs branch and the fact that days are never clamped all stay exactly as they are. I'm not pulling the clamping into a helper or changing the logic, because the goal is readability and nothing else. The same unclear-suffix pattern shows up in the rules-writing code, where rulesIndex1 sits next to rulesIndex, and that one is getting a matching rename to rulesListIndex. The INI key layout stays the same.

Since behaviour shouldn't move, any tests should pin the outcomes. "0:30:75:10" should still come out as 23 hours and 59 minutes with modified set. A signed input such as "-1:2:0:0" should still become a positive span in the Abs branch. The generated control name for the count editor should be identical for a given prefix, sUnique and UID.